The smooth-movement code in this class no longer builds against the current shared helpers. Distance results from BlockDefine no longer assign cleanly to float locals, and the private air-height field clashes with a same-named member elsewhere. The class should compile again, with smoothing positions, distances and facing behaving exactly as before.

In the smoothing branch I take BlockDefine.Distance between the previous and current position and store it in float locals: moveDistance after the smooth process finishes, and fDistance during the cubic interpolation. fDistance feeds the face-direction sync when m_bSyncFaceDirection is set. The distance helper probably returns double now, matching the double-based geometry the block proxies use. C# will not narrow double to float implicitly, so both assignments fail. I could widen the locals to double, but fDistance is used alongside float fields, and that would spread the type change. I could add a float overload in BlockDefine, but that changes behaviour for every caller. An explicit cast at these two call sites keeps the fix local. Positions are in centimetres, so the precision lost is irrelevant.

The private m_fAirHeight field probably collides with a member of the same name now reachable from this class. Renaming it to m_fAirHeight2 keeps it distinct. I still need to check the rest of the file for reads or writes of the old name and rename those with it. A test should confirm that the interpolated positions, the computed distance and the synced facing stay unchanged for a known smooth-process setup.